The vector, matrix, arcball and eigenvalue-sort helpers in this part of Module1 do not follow the conventions that the rest of Module1 is being moved to. Float operands are sometimes cast to double explicitly and sometimes left to implicit promotion. Fixed-count loops are written in a different form from the others. Local names follow a different scheme. I want this file to match the rest of the module so the helpers can be compared side by side and every widening to double is visible at the point of use. Results must stay bit-for-bit identical.

Most of these helpers take float fields and compute in double, then narrow back to float. The style is mixed. In an expression like (double)a->x - c->x, only the left operand is cast and the right one is promoted silently. Even AdjustWidth, PackToUnitRange and the comparison of length against 1E-06 in SetRotationMatrix2d rely on implicit promotion. The Matrix2d initialisers use for loops over 16 floats, while the matching code elsewhere uses a counted do/while. SortEigenvalues and SetRotationMatrix2d use descriptive local names. Sibling code such as NormalizeMatrixAndGetScale is switching to the num, num2, … scheme, so this file stands out.

None of this is a behaviour problem. It is a consistency problem. When one operand is cast and the other is not, a reader has to work out the promotion rules to know what precision an operation runs at. Writing (double) on every float operand makes that visible. C# already promotes a float to double when the other operand is double, so each added cast is a no-op. The same holds for passing theta to Math.Cos and Math.Sin, and for comparing num4 against 1E-06.

For the loops I can keep the for form or use the do/while form with the counter checked at the bottom. The bound is the constant 16 and the counter starts at 0, so the body always runs at least once. Both forms therefore run the body exactly 16 times. I am picking do/while because it matches how SortEigenvalues and the rest of the module are written, not because it behaves differently.

The renaming is the part that costs readability. In SortEigenvalues, i, maxIndex, maxValue, j, columnTop, maxCell, cell and rows become num, num2, num3, num4, ptr, ptr2, ptr3 and num5. The comments still carry the meaning, so I have to update them to the new names. The summary says "column num of v", and the stride comment describes ptr and ptr2 starting at v[1][1] and v[1][num2]. The existing notes must stay accurate. The >= comparison means the last of several equal maxima wins, so d = {_, 2, 5, 5} still picks index 3 first. An n of 0 or 1 skips the outer block entirely. In SetRotationMatrix2d the intermediates become num8 through num15. I need to check each use carefully, because num10 and num9 are paired in values[1] and values[4], and num11 and num12 in values[2] and values[8]. A crossed pair would silently transpose the rotation.

The edge cases I keep intact are these. A width or height of 1 still divides by zero in double and stores infinity. An axis shorter than 1e-6 still leaves the matrix untouched. Entries 12 to 15 of the rotation are still never written. The outer sort loop still ends at num < n, since the last element needs no pass. I am not touching the other files' quaternion offset literals here. They are changing alongside this file in the same spirit, so I should look over them for the same kind of consistency.

A test should pin down exact float results before and after, not approximate ones. It should cover CrossVector3d, SetCrossVector3d, the Dot functions and SetRotationMatrix2d on a handful of axes and angles, including a near-zero axis. It should also cover SortEigenvalues with ties and with n of 0, 1 and 2, checking that each eigenvector column moves with its value. Finally it should check that SetArcBallBounds with a width of 1 still yields infinity rather than throwing.